Saving a user in the user form fails when the effective begin or end date box is empty or holds text that isn't a plain date. Saving should still work in that case, reading the dates the same way the other forms of the program read them.

The method that copies the form into aXMDUser reads EffectiveBegin and EffectiveEnd with DateTime.Parse on tbEffectiveBegin.Text and tbEffectiveEnd.Text. DateTime.Parse throws on an empty string or on unexpected text, so a user with no end date, or a date typed loosely, cannot be saved. The throw happens before the method reaches its return true. I could wrap each date in TryParse with a fallback, but the project already has a WHelper helper. Using WHelper.GetDateTime gives one rule for turning date text into a DateTime, so the user form behaves like the rest of the program. I still need to check what GetDateTime returns for blank or bad input, and that this value suits EffectiveBegin and EffectiveEnd.

CreditPoints still goes through int.Parse. I'm keeping this change to the dates, though that field probably needs the same look later. A test should pin that empty date fields no longer throw and that a normal date still comes through unchanged.